The LogLevel members have been renamed from all-caps names such as DEBUG and INFO to Pascal-case names such as Debug and Info. The HTTP helper still uses the old names, so it no longer compiles. Callers need to move to the new names so the solution builds again, with no change to logging behavior.

In the HTTP helper, two places log the requested URL through Logger4Net.Write. The download path logs at LogLevel.DEBUG and the request path logs at LogLevel.INFO, and both pass the URL through ReplaceQueryStringParam before logging. The enum now uses Pascal case, so these references break the build. The other callers in the data, report and test-plan layers are moving from DEBUG, INFO and ERROR to Debug, Info and Error in the same way, and I want this file to match them.

The fix is a straight rename to Debug and Info. The message text and the ReplaceQueryStringParam masking stay exactly as they are. I could add obsolete aliases for the old names to the enum, but that would keep two spellings alive. A clean rename across every caller is simpler. Other callers that are not converted yet still need a search before the build passes. No new test is needed: a successful compile, plus the existing logging output at the same levels, confirms the change.